Maintenance agents post a request to run the automatic time entry approval, but no service handles it, so the scheduled approval never runs. It should be answered for agent callers. The reply should say whether a run happened, since a system variable can turn the feature off.

The service class has no handler for ApproveTimeEntriesAutomaticInternalRequest, yet agents post it. The approval logic, _timeEntryApprovalLogic, already does the whole run through RunAutomaticTimeEntryApproval. That method takes an optional delay and returns a bool that is false when the system variable disables the feature. So the missing piece is only the service entry point. I add a Post handler that passes request.DelayMinutes straight through and returns the logic's result. A null delay lets the logic choose its default. I don't repeat the enablement check or the delay defaulting in the service, because the logic already owns them. I guard the handler with RequiredRole(RoleEnum.Agent), because only maintenance agents are meant to trigger it.

A test should pin three things. The handler forwards DelayMinutes unchanged, null included. It returns false when the system variable is off and true when a run was made. Callers without the Agent role are refused. I should also confirm that the request DTO's DelayMinutes is nullable, and that the agents' callers expect a bool response.